When the mecha dies in battle, it should come back on its own once its resurrection time has passed, without spending any diamonds. The resurrection countdown currently warns that revival may never happen. That needs to be settled, and a test should lock the behaviour in.

In BattleMechaHead the resurrection coroutine sets mask.fillAmount to 1 - timer / ResurrectionTime. After each WaitForFixedUpdate it calls player.Resurrection() only when fillAmount == 0. The comment there says float steps may never give exactly zero, so revival happens only if the fill lands on zero exactly. That would leave the mecha dead for good. But the fill is clamped to 0..1, so once the timer reaches ResurrectionTime the computed value goes to zero or below and the fill reads exactly 0 on that step. I will correct the comment so it states this guarantee instead of warning against it. I am keeping the check on the fill rather than adding a separate timer comparison, so the visible mask and the revival trigger cannot drift apart.

The test should give a brute creep enough damage to kill the mecha, wait for isDie, then wait for it to clear. Going by the test's own note, ResurrectionTime 10 counts 0.01 per 0.02 s fixed step, so the countdown takes about 20 s plus a 1 s revival clip. The test should assert the elapsed time falls between 20.5 and 21.5 s, that the diamond count (item 40002) is unchanged, and that no exceptions were logged.